Two shared commands hand out resources they shouldn't. Resetting the chest price runs its slot-clearing loop before checking whether the day's reset time has come, so a player can wipe chests early. The daily free crystals and coins commands accept any bank or soft-money card id, including paid ones. Both should honour their intended limits.

In ResetPrice the loop over State.ChestsSlotsInfo runs first, and only afterwards does CanResetPrice(CommandTimestamp) decide whether to return. So calling it before the day ends still changes the slots, even though the timestamp and counter are left untouched. Moving the guard to the top makes an early call a no-op. The free-stuff lookups, GetBankCardsDefByID and GetSoftMoneyDefById, match on id alone, so a client can request "gems_big" and get real money for free. Soft-money defs carry IsFree, so I filter on that. Bank cards probably have no such flag, so I follow the shop tile's convention: the last '_' segment of the id must be "free". I'll word the exception as "Free item def … not found".

Tests should pin both sides. A first ResetPrice succeeds, a chest is added, and a second immediate ResetPrice must leave slot 0 filled and ChestCoins unchanged. Paid ids for both daily commands must throw, with Real and Ingame unchanged. "gems_free" must grant exactly its def's Amount. The command hash table in the tests needs the two FreeStuffModule entries.